Callers of the MPOS and EMenu handlers have no stable published name for each operation. Today an action is only known by its C# method name, and several of those names do not match what the service layer and clients call the operation: GetCouponTemplateList versus GetCouponTemplates, or ShopOrderList versus QueryShopOrders. Each public action should carry an explicit, namespaced operation name, such as DALLALIN.MPOS.GetBookOrders or DALLALIN.EMenu.GetDepositOrderDetail, so that MPOS and EMenu operations with the same method name stay distinct. The take-number listing, call-number and WCT-reject operations are to be retired and should no longer be reachable.

Right now the MPosApi partial classes and EMenuApi expose plain public async actions. Each one fetches a service through MPosService.Instance(Request), and most wrap the result in Success("ok", ...), though BookOrderArrived returns Success("ok") with no data. Nothing on an action states which logical operation it is. Whatever maps requests to handlers can only go by method name, and the names have drifted. GetCouponTemplateList calls the service's GetCouponTemplates. MemberCardScoreFlowPage is really a score-flow query. ShopOrderList calls QueryShopOrders. Both MPosApi and EMenuApi also define GetAllCouponPackages, GetCanUseBalanceForConsume, GetDepositOrderDetail and others, so a bare method name cannot tell the two surfaces apart.

My plan is to put an explicit name on every action with an attribute from the DALLALIN.RMS.WinService.Cores.Attributes namespace. MPOS actions are named DALLALIN.MPOS.<Operation> and EMenu actions DALLALIN.EMenu.<Operation>. Where the method name and the operation name differ, I use the operation name. That gives DALLALIN.MPOS.GetCouponTemplates, DALLALIN.MPOS.QueryScoreFlowList and DALLALIN.MPOS.QueryShopOrders. The C# method names stay as they are, and the bodies and parameter binding stay untouched. GetDepositOrderList keeps its non-[FromBody] parameter, and the long id and cardId arguments still bind from the query or route.

I considered deriving the name from the class and method by convention. That fails for exactly the mismatched cases above, and it would quietly rename an endpoint whenever someone renames a method. A central table mapping names to methods is the other option, but it sits far from the code and drifts out of sync. An attribute keeps the name next to the action and survives refactoring. The cost is that every action in every partial file has to be tagged, so this touches many files, including ones I have not listed here. Each file that gains tags also needs the using for the attributes namespace.

In the same pass I am removing GetInProductionTakeNumberList, CallNumber and RejectWctOrder from MPosApi. I do not want them to receive a published name, since they are being retired. I still need to check whether the matching MPosService methods and request types are used anywhere else before deciding whether to delete them too. I also need to look for clients or route configuration that still reference these actions.

On the EMenu side, some actions have their XML doc comments placed after [HttpGet] or [HttpPost]. I will put the new attribute above the HTTP verb attribute and leave the existing comment placement as it is. The main risks are a copy-paste mistake that reuses a name, and an MPOS name accidentally carrying the EMenu prefix or the other way round.

A test should reflect over MPosApi and EMenuApi and check several things. Every public action carries exactly one operation name. The names are unique across all handler classes. Each name's prefix matches its class: DALLALIN.MPOS for MPosApi and DALLALIN.EMenu for EMenuApi. It should also pin the renamed cases, checking that GetCouponTemplateList resolves to DALLALIN.MPOS.GetCouponTemplates and ShopOrderList to DALLALIN.MPOS.QueryShopOrders. Finally, it should assert that no action named CallNumber, RejectWctOrder or GetInProductionTakeNumberList remains on MPosApi.